Several handlers in the geoscape objectives code use placeholder local names such as faction2, flag, item and item2. They make the logic hard to follow, and that logic is not simple: diplomatic objectives target the Phoenix faction, critical-path research objectives wait for containment, and event objectives release their sites. Someone reading OnFactionDiplomaticObjectiveChanged, OnFactionAggressionRequestAccepted, the research-reveal handler or OnObjectiveCompleted has to trace each variable back to learn what it holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this is only for readability.

In OnFactionDiplomaticObjectiveChanged and OnFactionAggressionRequestAccepted, the local faction2 holds the faction that the diplomacy state points at, found through _level.GetFaction(state.FactionDef, false). The code compares it against _level.PhoenixFaction. The diplomatic objective is added to it, and it goes into AddFactionRequestObjective as the target. Next to the handler's own faction parameter, "faction2" suggests a second faction of the same kind, which is misleading. targetFaction describes its role. I am keeping the odd double-negated check `!(x != PhoenixFaction)` as it is. Rewriting it as == could change meaning if the equality operator is overloaded asymmetrically, and that is outside a pure rename.

In the research-reveal path, flag starts true and becomes false when the research needs a CaptureActorResearchRequirement and containment has not been built. It then decides whether to add the requirement objective. addObjective says exactly that. I thought about folding the condition into one negated if, but the comment explains the deferral step by step, and a named boolean reads better next to it. I am leaving the structure alone.

In OnObjectiveCompleted, the first loop goes over the GeoSite actors related to a finished event objective and clears DiplomaticObjectiveFaction on each, so `site` fits. The second loop goes over _level.PhoenixFaction.Research.Revealed after the containment facility objective completes, and re-adds the requirement objectives that were deferred. revealedResearch names both where the item comes from and what it is. The renames do not clash with the method parameter objective. Each one is scoped to its own loop or method, so no names collide or get shadowed. I also checked that targetFaction is not already a field or parameter name in these handlers, because shadowing a field would be legal but confusing.

The edge cases are about leaving things untouched. Both loops keep their OfType<> filtering. The containment tag check still reads PhoenixFaction.GameTags. The comment saying the tag is added after the loop has to stay accurate, so I am not reordering anything. In the diplomatic handler, the condition `oldPoi == null && state.PointOfInterest != null` stays as it is. Moving from one site to another still adds no objective.

Nothing outside the file should need changes. Every renamed item is a method-local variable, and no signature changes. Reflection or serialization cannot see local names, so save data and modding hooks are unaffected. The existing comments already describe these variables by their roles, and they still read correctly after the rename.

This change needs no new test. If there is coverage, the existing tests should still pass. The behaviours worth pinning down are these. A diplomatic objective is added only when the point of interest goes from null to non-null, and only when the target faction is Phoenix. Capture-dependent critical-path research gets no objective until containment exists, and then gets exactly one when the containment facility objective completes. Completed event objectives clear DiplomaticObjectiveFaction on their sites. I will compile and run the project, and that is enough for a rename of this scope.